The interop helpers in Module1 keep native pointers and GCHandle values as 32-bit ints. In a 64-bit process this truncates them. The marshal buffer helpers, the message pointer slot, the connect-progress and database-notification callback handles, and the native callback getters all read back corrupted addresses, which leads to crashes or wrong delegates. A doc comment even notes that the buffer helpers assume a 32-bit process. I want these helpers to keep and return full pointer-width values so the library runs correctly as a 64-bit process, and still works as 32-bit.

Right now every helper here treats its opaque slot pointer as an int*. MarshalBufferAllocate writes (int)qda(_size) into the slot. MarshalBufferGet, MarshalBufferFree and MarshalBufferRelease read it back through *(int*)e. SetMessagePointer and GetMessagePointer do the same with a CGeViMessage*. The GCHandle helpers also go through int: AllocConnectProgressHandle, FreeConnectProgressHandle, GetConnectProgressTarget and their database-notification counterparts. They store h.ToPointer() as an int and rebuild the IntPtr with new IntPtr(*(int*)e). The two native-callback getters read the first field of their wrapper as an int too. The summary on the buffer helpers says outright that only the low 32 bits are stored.

On x64 the truncation throws away the upper half of heap addresses and handle values. Whatever comes back later is wrong. A freed buffer may be the wrong one. A GCHandle cast from a truncated IntPtr either fails or resolves to something else. The message pointer points at garbage. That is why these failures can only arise under 64-bit.

The fix is to use nint wherever these slots are read or written: the casts on store, the dereferences on load, and the zeroing writes in Release and the Free helpers. nint is the natural choice because it is 4 bytes on x86 and 8 on x64, so the 32-bit behaviour stays identical. I could cast through IntPtr or void** instead. But IntPtr already converts implicitly with nint, and new IntPtr(nint) is cleaner than new IntPtr(int). Using void** would mean touching more casts without any gain. I'm leaving the shape of each helper alone; only the slot width changes. I'll replace the 32-bit caveat in the summary with a note that the pointer is kept whole in a pointer-sized slot.

The riskier part is layout. Writing 8 bytes into a slot that used to get 4 only works if the struct behind lu*, mt*, od* and oe* is actually pointer-sized. The wrappers have a relevant detail. ReleaseConnectProgressHandle calls FreeConnectProgressHandle at (nint)e + 8, so the handle sits 8 bytes in and the native callback sits at offset 0. On x64, an 8-byte callback pointer at offset 0 fits exactly in front of that. I still need to check the definitions of lu, mt, od, oe and the wrapper structs. Any of them sized for a 4-byte field would now get overrun. The database-notification wrapper probably uses a similar fixed offset, which also needs checking. Any other code reading these slots as int would now see only half the value and needs updating the same way.

Edge cases: Release must zero the full width, or a later MarshalBufferFree would free a half-stale pointer. The comment in FreeConnectProgressHandle still holds: calling it on a zeroed slot fails in the GCHandle conversion, so Free must be paired once per Alloc. A zero read now means a zero nint, so that behaviour is unchanged. Native code that reads these fields must agree on the width, which it should if it was built for the same bitness.

Tests should run as 64-bit. One should allocate a marshal buffer, get it, release it, and confirm the pointer round-trips and the slot is zero afterwards. Another should store and retrieve a message pointer whose address is above 4 GB, if that's achievable. A third should allocate a connect-progress handle and a database-notification handle, resolve each target back to the same delegate instance, and free them without an exception. Running the same tests as 32-bit confirms nothing regressed there.